When the active area set changes twice in quick succession, an area requested back before it has finished streaming out can end up switched off, even though it is in the latest active set. The last request should win: that area should end on, and the others off.

AreaObjectsManager.SetActiveAreas probably turns areas on and off over several frames rather than all at once. The existing test checks individual children such as "Table", which hints that objects are handled one by one. My guess at the cause is that a pending switch-off for an area keeps running after a newer request asks for that area again, so it finishes turning the area off. The fix belongs in the manager, and I still need to confirm exactly where the pending work is held. I would rather have each new request override whatever is still pending for its areas, or re-check the wanted set as the work proceeds, than block new calls until streaming finishes. That keeps rapid area changes responsive.

The regression test builds a hall (active, with Table and Chair) and a cellar (inactive, with Shelf), adds the manager, and steps two frames so it settles. It then asks for the cellar and straight away for the hall, with no frame between the two calls, and steps ten frames. It asserts that the hall is on and the cellar is off. This pins the final state, not the steps along the way. A related case still needs checking: the cellar should not be left half switched on by the request that was cut short.